Across the web pages and handlers, the OLE DB types are written in a partly qualified form, such as `OleDb.OleDbConnection` when casting the session's `cnGlobal` connection, or `OleDb.OleDbDataAdapter` in the fee schedule code. The short `OleDbConnection` style is wanted throughout, including the casts in the project control page. This makes the long data-access calls easier to read and gives the codebase one consistent style. Nothing visible should change: every query, dropdown fill and security check must behave exactly as it does today.

In this page, three places cast `Session("cnGlobal")` (or `HttpContext.Current.Session("cnGlobal")`) with `CType(..., OleDb.OleDbConnection)`. The first fills `GroupFilterAjaxTable` through `gf_GetDataTable`. The second loads the distinct classification list for each grid row through `gf_GetDataTable2`. The third passes the connection to `obj1.fp_GetSpecificSecurity` inside the permission loop. The `OleDb.` prefix only adds noise to lines that are already long. It also makes this file read differently from code that would use the plain name. The same pattern appears in the list handler, expense fee schedule, client address and PTO request code, so I am making the change everywhere, not in just one page.

Writing `OleDbConnection` alone depends on `System.Data.OleDb` being imported. That could be a project-level import or an `Imports` line in each file. I still need to check that the import really applies to every file I touch, or a file will fail to compile. I am not adding an alias or a wrapper type. The plain type name is simpler and is already how the framework names it. I also need to check that no other type called `OleDbConnection` is reachable. If one is, the short name becomes ambiguous. The same applies to `OleDbDataAdapter` and `OleDbCommandBuilder` in the fee schedule code.

The behaviour should stay the same. `CType` still converts the session object to the same type, and the SQL strings, paging arguments (0, 10 for the group filter), the `IsInActive <> -1` filter and the blank first row in the classification dropdown stay the same. What needs confirming is mostly that the whole project builds cleanly. Beyond that, a quick check should cover the group filter lookup, a grid row's classification dropdown and a permission-gated action. Each should still work with the shared connection, as a guard against a missed import or a resolution surprise.